The log-message type parsers read the type from a hard-coded position and width (the first two characters) instead of the shared field-layout definitions used for the log format. If that layout ever moves or widens, these parsers silently drift out of sync. They should follow the common layout.

Both type parsers, the one returning LogMessageType and the one returning LogMessageType15, take Substring(0, 2) of the raw message and convert it as hex to a byte. The comment spells out the convention: two hex characters, so "03" is APPAREL_ENTERED_FIELD_MESSAGE. A string that is too short or holds non-hex text throws and yields UNKNOWN. A parsed value with no enum member also maps to UNKNOWN. The logic is fine, but the literal 0 and 2 duplicate knowledge that belongs in one place. I want both calls to use offset and size values for the message-type field, LOG_MESSAGE_TYPE_OS and LOG_MESSAGE_TYPE_FS, taken from per-field offset and size enums and cast to int.

Defining those enums, and any other fields they cover, is part of this work in another file. Other parsers that slice fields with literals probably ought to move to them too; that still needs a look. Nothing changes in behaviour as long as the values stay 0 and 2. A test should pin that "03" still parses to APPAREL_ENTERED_FIELD_MESSAGE, that "7A" and a one-character string give UNKNOWN, and that both enum variants agree.